The Outlook add-in code still lives under the Priberex.Welvorix namespaces, but the product is now called Merced. The UI panels, the core query code and the utilities should sit under Priberex.Merced so that the code base matches the product name everywhere.

This panel file declares itself in Priberex.Welvorix.Outlook.Ui.Panels. It imports Core.Query, Outlook.Ui.Controls and Outlook.Utilities from the Welvorix root. In the highlighting code it also calls StyleManager.GetColor through a fully qualified Priberex.Welvorix.Outlook.Utilities name. That call looks up "HighlightedBorderColor" and falls back to labelDescription.SelectionBackColor. I am renaming the root segment to Merced in the namespace declaration, in the usings and in that qualified call. Behaviour stays the same, since only names move. A blanket search-and-replace would be risky, because not every Welvorix namespace moves. RecipientsPanel, for one, keeps Priberex.Welvorix.UpdateService.User. So I am editing file by file rather than globally.

Every file that shares these namespaces has to move together: SearchPad, ViewPanel, DocumentInfoPanel and the other info panels. Designer-generated qualified names, like the ones in DocumentInfoPanel, need the rename too. Resource lookups tied to typeof, as well as any config or reflection strings naming the old namespace, probably still need checking. The test here is simply that the solution builds and the highlight colour still resolves.